In the Debtors.Transaction sales line business rules, the registrations for the sale-product and structured-product checks refer to `CommonRules` by its bare name. It is not clear which `CommonRules` that name resolves to. These rules must reliably bind to the shared validation rules, so Account2 and Account are checked correctly.

Right now the rule setup registers `CommonRules.ValidSaleProduct` on `_Account2Property` at order 1 and `CommonRules.ValidStructuredProduct` on `_AccountProperty` at order 0. Both use the bare `CommonRules` name. In a project where more than one `CommonRules` may be reachable, for example a framework one next to ours, that name is ambiguous or can bind to the wrong class. The periodic bill line already registers `ValidSaleProduct` through `Validation.CommonRules`, so I'll write both references the same way here.

I'm only qualifying the name. I'm not adding an Imports alias, because that would change resolution for the whole file and could affect other `CommonRules` uses in it. The rule orders stay as they are: -1, 1, 0 and the later update rules at 1 and 2. A test should confirm that an invalid or stopped product on Account2 still raises the sale-product rule before the price updates run. It should also confirm that a bad structured product on Account is still flagged.